The end-to-end job tests exercise only part of the game. Duels between two players, leaderboard reporting, achievement progress and whether it survives a restart, analytics events, sound and the pause-menu mute switches, merging of environment meshes, and the milk box and mascot visuals are never checked. Regressions there go unnoticed. I want scenario tests for each of these, and one of them restarts with the same saved data. Starting a run in that restarted session must leave the tutorial off. Today it turns the tutorial back on because it flips the setting blindly.

The `Play` harness already drives the game. It taps buttons, reads labels, waits with `Until`, steers the character and switches the active player with `Run`. `JobTests` uses it for runs and the tutorial, but none of the social, audio or rendering features are exercised. I want each feature pinned by one scenario written the way a player experiences it, with assertions on visible text or observable state rather than on internals.

The duel test is the longest. Ayşe opens the inbox, taps `MenuChallenge`, sees Mehmet as the opponent and waits for the "Düello gönderildi" notification. Then the test switches to Mehmet with `player mehmet`. He should see Ayşe's challenge showing "0 kutu süt", collect at least one box with `p.Steer`, and get "Kazandın!". Switching back to Ayşe must show "Kaybettin!". That covers sending, accepting, finishing and both sides seeing the result. For the leaderboard I check the log lines for `LEADERBOARD_ID_TOTAL` and `LEADERBOARD_ID_PLAYTIME` after a death and a tap on `MenuLeaderboard`. The playtime value should match `StatsProxy.GetTotalTime()`. For analytics I collect a fixed set of "GA event:" entries after a run with one jump and a death.

The achievement test needs persistence. The first session dies once, and `ACHIEVEMENT_ID_TIME_100` progress must equal total time divided by 60, with `achievement_helper.dat` written into the data folder. A second `Play` reuses that same `data` path. Its progress must again equal total time over 60 and be strictly larger than the first value. A single duel should put `ACHIEVEMENT_ID_DUEL_5` at 20.

Reusing data is what breaks `StartWithoutTutorial`. The helper always goes Menu, Settings, then `SettingsTutorial`, and that tap is a toggle. In the restarted session the tutorial is already off from the saved settings, so the helper would switch it back on and the run would start in the tutorial. I could add a parameter or a second helper for restarted sessions. But the helper's purpose is to make sure the tutorial is off, so it should check first. I'll guard the settings steps with `GameState.GetState() == GameState.State.IntroTutorial` and always go on to `StartButton`. Existing callers start fresh, so they probably still take the same path. It's worth a glance that none of them depend on the toggle happening.

The sound test checks four things. Game music plays at volume 1, and a jump raises `jump.plays` to 1. After muting sound and music from the pause menu, another jump must not add a play, and both sources are muted. After turning sound back on, the next jump counts 2. On death the jingle is playing but still muted, because music stays off. The `Wait(1)` between jumps is there so jumps can actually happen again rather than being swallowed mid-air.

For environment pieces, every active `AutoMeshMerge` must end up with 3 × `rowLength` vertices and all child objects deactivated. For the milk box, the body texture name must be "body " plus the lowercased `CharacterBox.type`, with " 23 Nisan" appended when `UiContainer.IsIn23Nisan()` is true, so the test doesn't depend on the date. The type changes after a pickup, so I give it up to 2 seconds to catch up. The character animation should go from idle to jump, Nazlı should play "nazli win" after the first box, and both rail materials' texture offsets should have moved. Seeds are fixed in the leaderboard, achievement, analytics, sound and milk box tests so obstacle layouts stay reproducible.